Monthly or annual runs with a fractional time step break when the start day does not exist in every month. Take a run starting on 31 January with a half-month step: the tick that should land on the next month throws, because a day like 31 April or 30 February does not exist. The run should clamp to the last day of a shorter month and stay aligned with the start date's calendar instead of crashing.

In the fractional Monthly/Annual branch, the next tick time is the current time plus TimeSpanInterval, and CycleCounter goes up by one. Every CycleLength-th tick the date is pinned back to StartingDay in the month it reached, using new DateTime(year, month, StartingDay). That throws when the month is shorter than StartingDay. It also quietly resets the time of day to midnight. Both arms of the month comparison do exactly the same thing, so that test is dead code. There is a further gap: the month reached is whatever the added TimeSpan happened to land in, not necessarily the next calendar month after the last anchor.

I'll keep the start DateTime in a readonly field and count the completed periods. At each cycle boundary I'll recompute from the start with AddMonths(n), or AddYears(n) when MyCustomPeriod is Annual. Computing from the original start avoids drift: 31 Jan goes to 29 Feb, and 31 Mar is still reached, because the clamped day never feeds into the next step. It also keeps the start's time of day. Patching the day with a DaysInMonth clamp would stop the crash, but it would still let the month wander with the TimeSpan. Elsewhere the tick counter now takes the relative step, and slice counting switches to floating-point division. A test should pin 2020-01-31 at a 0.5-month step to seven slices, with 2020-02-29 at index 2 and 2020-03-31 at index 4.